The SCADA forms still use formatter and undo event names from the shared numeric-formatting and undo library that the updated library probably no longer provides. Move them to the library's current names so they build again. Values must still display and redo actions must still be counted as before.

In this file the SCADA presentation manager copies the project's integer formatter. It looks it up in CurrentNumericPresentationManager by StandardNumericFormatters.Integer. UndoManager_UndoChanged adds one to ActionCount only when the event's UndoRedoType is RedoDone. The sibling datasource files are moving to the same consolidated names: Default becomes Number, Discharge becomes Flow, and the HighPrecision variants go away. So Integer should probably become Number here, and RedoDone should become Redoing. I could instead add local aliases or my own formatter, but using the library's names keeps one source of truth.

Two things still need a look. First, Number may not format as a plain integer, so the "integer formatter" comment may need rewording. Second, Redoing may fire at a different moment than RedoDone did, or more than once per redo, and that would change ActionCount. A test should check that the lookup returns a formatter. It should also check that one redo adds exactly one to ActionCount and that other undo events leave the count unchanged.